Rendering chunk meshes to a texture leaks Mesh objects. Reading a MeshFilter's mesh makes hidden per-instance copies, and the meshes built for the render outlive the cleanup. Memory grows with each render, especially in the editor. Every render should leave no mesh assets behind.

When computing bounds, the code iterates `meshFilter.mesh.vertices` for every MeshFilter under the model. In Unity, accessing `.mesh` instantiates a private copy of the shared mesh and assigns it to the filter. The cleanup only destroys GameObjects (the camera, and goBlockBase with its children). Destroying a GameObject does not destroy the Mesh assets it references. Those copies, plus the meshes held by `this.meshFilters`, probably accumulate. In edit mode Unity also warns about leaking meshes when `.mesh` is used. Switching the bounds pass to `sharedMesh` only reads vertices, so it creates no copies.

For the meshes this class owns, I walk `this.meshFilters` during cleanup and destroy `this.meshFilters[i][0].sharedMesh` when it is non-null. I use DestroyImmediate in the editor and Destroy otherwise, matching the existing GameObject teardown. I only look at index 0 on the assumption that the filters in each entry share one mesh; that still needs a look. I also need to confirm these meshes are created here and are not project assets, or I would delete real assets. A test should render repeatedly and check that the count of live Mesh objects stays flat.